Building Modbus map entries is wordier than it needs to be. Every call that maps an RTC activity object has to spell out the function code, even though these objects are almost always written. Every register built from an option has to be given both a function code and a size layout, even when it is a plain read whose layout is just that of its asset. The common cases should need only the object and its place in the map. Explicit values must still work exactly as they do now. This keeps the many map files short and consistent.

Today the RtcActivities overload of AddModbusObject makes `fun` a required parameter, and so does GetRegisterFromOpt, which also requires a SizeDynamic. GetRegisterFromOpt reads `sd.DataType` straight into DataTypeUser, so a null layout would throw there. Yet most callers pass the same thing: a write for RTC activities, and for option registers a read whose layout comes from the asset. That value is repeated at every call site.

I'll default `fun` to Fun.REG_WRITE on the RTC overload and to Fun.REG_READ on GetRegisterFromOpt. I'll also let `sd` default to null and fill it in with the asset-based SizeDynamic constructor at the top of the method. C# can only take compile-time constants as defaults, so, short of adding an overload, the null-then-coalesce form is the only way to default to the asset's layout. As a side effect, a caller that passes null explicitly now gets the asset's layout instead of an exception. Because `fun` comes before `sd`, a caller who wants the default function but a custom layout has to name `sd:`. I'm also renaming `noteKey` to `note` on GetRegisterFromOpt, which breaks any caller that passes it by name, so I need to search for `noteKey:` uses of this method. The RTC overload keeps `noteKey`. The static import of FENTATIA.Common.Used is probably needed by code elsewhere in this file, and that still needs a look. The related work elsewhere, such as the common `isCommand:` argument name that replaces `writable:`/`writer:` at the action call sites and the default multiplier of 1 on SizeDynamic, has to land together with this so everything compiles.

Tests should pin down four things. A GetRegisterFromOpt call with no function and no layout yields REG_READ with DataTypeUser equal to the asset's type. An explicit SizeDynamic is still used unchanged. The RTC overload maps with REG_WRITE when no function is given. Passing every argument explicitly produces the same objects as before.